On the Branch list page, search results don't survive paging. After I type a search term and then change pages or the table reloads, the grid shows the full unfiltered branch list, not more matches. A new search also starts from whatever page I was on, not the first page. Paging through search results should keep the filter until the search box is cleared, and each new search should start at the first page of results.

Right now HandleSearchTextValue puts the text into Paginated.SearchValue and calls ClientBranchService.SearchBranch with whatever Skip is already set, so a search run while on page three asks for page three of the matches. Both grid-driven handlers that compute Skip and Take from state.Page and state.PageSize always call GetAllBranchesPaginated. Paginated.SearchValue is left set, but the unfiltered endpoint takes no notice of it. The filter is dropped the moment the grid pages or reloads, and TotalItems and GetBranchDTO flip back to the whole list.

My plan is to record the latest box text in TextValue at the top of HandleSearchTextValue, before the blank check, so a cleared box is remembered as blank too. Both paging handlers then choose SearchBranch when TextValue isn't blank and GetAllBranchesPaginated when it is. The test is string.IsNullOrWhiteSpace, the same one the search handler uses, so whitespace-only input still counts as cleared. Clearing SearchValue in the blank branch isn't needed, because the route depends on TextValue. Resetting Paginated.Skip to 0 in the search branch makes a new search start at the first page of results with the current Take. The grid's own page indicator may not follow that reset, so I'll check it. The Discount, PettyCash and PurchaseOrder pages get the same routing and their own comment updates. A test should check three things. Paging after a search calls SearchBranch with Skip equal to page times page size. A fresh search sends Skip 0. After the box is cleared, paging goes back to GetAllBranchesPaginated.